The evaluator, scanner, token-info and code-block wrapper classes carry attributes and modifiers that do nothing in plain C# and only make the code harder to read. This includes marshalling attributes on managed-only members and `unsafe` keywords repeated inside classes that are already `unsafe`. Strip this clutter so the wrappers read as ordinary C#, with behaviour unchanged.

In `MTTEvaluatorWrapper`, `Dispose(bool isDisposing)` is marked `[HandleProcessCorruptedStateExceptions]`, and its parameter has `[MarshalAs(UnmanagedType.U1)]`. The class is declared `unsafe partial`, yet `_evaluator` also carries its own `unsafe`. None of this does anything. The method is called only from managed code, so `MarshalAs` on its `bool` never applies. The corrupted-state attribute is probably ignored on modern .NET, and it adds nothing to a method with no try/catch. Inside an `unsafe` type, a member-level `unsafe` has no effect.

I'll drop the attribute, the `MarshalAs` and the redundant `unsafe`, leaving the signature a plain `protected virtual void Dispose(bool)`. Subclass overrides still match. The same cleanup applies to the sibling wrappers. In the token-info and code-block wrappers, `using System.Runtime.InteropServices` is only needed by the removed attributes. `[return: MarshalAs]` comes off `SetSource` and `ScanTokenAndProvideInfoAboutIt`. The nested `unsafe` block in the scan method also goes. Other `MarshalAs` uses in unseen files still need a look. A build plus the existing dispose and scan tests should show that nothing changed.